The overtime balance query types use inconsistent names. Some call sites use Hour and Day, others use Balance, BalanceWeekend and DaysToCollect. It is hard to tell which ones refer to the same balance. We want one clear naming scheme used everywhere, so the three overtime kinds (work-time hours, holiday hours, full days) read unambiguously.

In this controller, a switch maps an application id to a GetUserOvertimeBalanceQueryType, using the company's overtime configuration. HourCollectApplicationId maps to Hour, HolidayHourCollectApplicationId to HolidayHour, DayCollectApplicationId to Day, and anything else yields null. The OvertimeManager asks for the same three balances under different names: Balance, BalanceWeekend and DaysToCollect. That makes the enum confusing. I am settling on WorkHour, HolidayHour and FullDay. HolidayHour already reads well, so it keeps its name, and the rest are renamed to match the overtime kind they correspond to.

Here I only swap Hour for WorkHour and Day for FullDay. The guard order and the null fallback stay as they are, so the mapping behavior is unchanged. The enum itself and the query handler's switch also need renaming, and I still need to look for any other callers. If the enum is ever serialized by name, persisted data or API contracts could break, so that needs checking. A test should confirm that each collect application id still resolves to the matching balance type and that an unknown id yields null.